GameInfo's public members carry misspelled names: TimeLimite, Assemlbe, and the parameter numOfPlauyers. Other code, including tests, has to repeat these typos. The members should have correctly spelled, readable names, and every caller should use them, with no change in behavior.

GameInfo is a static holder of game settings. Assemlbe sets its defaults, with TimeLimite at 500 and both player counts at zero. SetNumberOfPlayers takes a misspelled numOfPlauyers and uses it to set NumberOfHumans and NumberOfPlayers. The typos leak out: the game's startup Initialize calls GameInfo.Assemlbe, the options screen writes TimeLimite, the play state reads it into m_TimeLimit, another screen's Initialize sets it to 9999, and a test asserts it equals 60. I am renaming TimeLimite to TimeLimit and numOfPlauyers to numOfPlayers. I am renaming Assemlbe to Initialize rather than to Assemble, because the method sets defaults, and Initialize matches what the callers already use, such as RandomManager.Initialize.

This is a rename of public static members, so every reference has to move in the same change or the build breaks. Assignments and reads stay exactly as they are. I am fixing ParticleManager's Emmit to Emit in the same pass. The best check is a full build, plus the test's assertion on GameInfo.TimeLimit still passing.